When a straight group of nodes is recognised along a line, every remaining group that starts with a dummy node gets merged into it, even when that dummy group lies nowhere near the line. As a result, panels are built with unrelated dummy nodes in them. Only dummy groups that actually lie along this line's strip should join the straight group.

Right now, once groupNodeIds is picked, toAdd collects every other entry of tempList whose first node has DaltedorTopology equal to Dummy. Nothing checks where that group is, so any dummy group anywhere in the model gets added to firstGroupToAdd and then removed from tempList. It also looks only at x[0], not at the rest of the group. What I want is to take candidates from groupsOfDummyNodes and keep a group only if every one of its nodes passes IsNodeInSectionSegment against firstPoint and secondPoint, using toleranceToLine and normalToLine. Those values are probably already computed for this line. Using All() rather than a first-node test means a dummy group that only partly overlaps the strip stays out.

Because candidates now come from groupsOfDummyNodes, a merged group has to be dropped from that list as well as from tempList in the removal loop. Otherwise a later line could claim the same group again. Removing groupNodeIds from groupsOfDummyNodes is harmless if it is not in that list. I still need to confirm that groupsOfDummyNodes holds the same array references as tempList, so that Remove matches by reference. A test should have two separate lines, each with a nearby dummy group, and check that each dummy group joins only its own line's group and is never assigned twice.